The welding management tests do not cover saving a CAD drawing for a pipeline isometric. We need a test showing that a drawing posted from the CAD editor page is accepted, is recorded as the isometric's file name, and can be downloaded again with the same content. Without it, a regression in the CAD save path could ship unnoticed.

The existing tests in WeldingManageTests build a site with NewSite, enter it through a web client, save pipelines, and look them up with IsoId. None of them exercises FileManage/SaveCAD.aspx. I want one end-to-end test. It creates a pipeline, opens editCAD.aspx with the isometric id as the url parameter, and copies the page's fields whose names start with "txt" into a multipart form, the same way the CAD control would post them. It adds a filename field and an "ntkofile" part holding a small ASCII body, then posts to SaveCAD. The helper selection of fields is probably looser than the control's real payload, but it keeps the test tied to whatever editCAD actually renders.

I post with a plain HttpClient against WebClient.BaseUrl, not through the session-bearing client. That probably reflects how the control posts, and it is worth checking whether SaveCAD relies on a session. The test should pin down three things. The response contains "成功". HJGL_PW_IsoInfo.FileName for that ISO_ID equals the posted name. A GET of uploadCADFile/{name} returns the exact bytes. Using the site code in both the pipeline name and the file name keeps parallel runs apart.